Settings are only ever read from the local files. The cloud sync and the request for the player's region code never run, so the country stays at whatever was stored, or invalid, and server-side setting changes never reach the game. Loading the settings should also start that sync.

Right now the load method reads the generic, gameplay, shop, social and user files and takes the country from the user file, falling back to INVALID_COUNTRY_CODE. The SyncFromCloud coroutine that follows it is never started, so nothing reaches the service. GameSettings is a plain class and cannot call StartCoroutine itself. The new static Coroutines helper can run it. I use the host-less Start, which defaults to the persistent runner, so a scene load does not kill the sync halfway. I don't need IsBusy or Stop here, because nothing cancels the sync. I pass in the already-loaded files so the sync can update those same objects and is not reading the files a second time.

The sync probably refers to types qualified as Settings.… and Common.…. Those are the nested namespaces CloudAction.Settings and CloudAction.Common. The existing using CloudAction does not bring those nested names into scope, and Common could also clash with the CloudRequest.Common class. So I add explicit aliases for both. Offline or failed requests have to leave the local values untouched; the sync's handling of that still needs a look. A test should pin that loading starts exactly one sync, and that the country code changes only on a successful region answer.